The numeric entry control misbehaves on machines whose regional settings use a comma as the decimal separator, as in German or French locales. Values such as 0.5 fail to parse or get mangled when typed, shown or validated, so users see "Number invalid" or wrong numbers. The control should treat numbers the same way whatever the OS culture, since its text is always built with a '.' decimal point.

The control assembles its number text itself. The Value setter formats the decimal with "f20", trims zeros and then looks for '.' with IndexOf. FullNumber concatenates left, current and right and runs Decimal.TryParse on the result. The Value getter parses MakeNumber's output with Decimal.Parse, and the validation path calls TryParse before it shows "Number invalid". Every one of these format and parse calls uses the current culture. On a comma-decimal locale, ToString("f20") produces a comma, so the '.' search finds nothing and the split breaks. Parsing "0.5" under such a culture probably reads '.' as a group separator or rejects it outright. The fix is to pass CultureInfo.InvariantCulture to every format and parse call, because the internal representation always uses '.'. I am not switching the '.' literals to the current culture's separator, because the decimal point is probably hard-coded elsewhere in the control as well.

For the TryParse overloads I also need a NumberStyles value. NumberStyles.Number allows a leading sign, a decimal point and thousands separators, which covers what the default overload accepted. A test should set CurrentCulture to de-DE, then round-trip Value through 0.5, 0 and a negative number, and check that FullNumber and validation accept "1.25".